Package handling in the XidML layer has several wrong results. When more than one sequence item resolves to the same package, the result map is keyed by package name, so entries collide or lose which item they belong to. Looking up the modes for a package reference returns no mode names. Clearing all package groups also deletes any unrelated elements that sit between the groups. Replacing a package reference checks only the unmoded group but can change a reference inside a moded group. Each of these should act on exactly what the caller asked for.

There are four separate faults, and they share a theme: each touches more or less than the caller intends. In the sequence-item resolution loop, `resultItems.Add(packageName, packageName)` keys the collection by package name. Two sequence items that resolve to the same package then collide on the key, and the map no longer says which item an entry came from. Keying it by `seqItemKey` gives one entry per sequence item. The value stays the package name.

The mode lookup builds the XPath `./Packages[@Mode and PackageReference.='{0}']`. The predicate names a child called "PackageReference.", with a trailing dot. That is probably parsed as an element name that never exists, so nothing matches. Even if it did match, the iterator yields the Packages element, and `iter.Current.Value` would be its concatenated text, not the Mode attribute. The comment there admits as much. I'll fix the predicate to `PackageReference='{0}'` and add `/@Mode`, so each hit's value is the mode name. The existing empty-value filter still drops blank modes.

Deleting all package groups currently moves the navigator to `./Packages[1]` and calls `DeleteRange` up to `./Packages[last()]`. That wipes every sibling in between, including elements that aren't Packages. I'll keep the first/last check as the "any groups at all" guard and delete groups one at a time instead. The loop deletes the first Packages node with `DeleteSelf`, then re-selects `./Packages[1]` from `this.Navigator` until nothing is left. Re-selecting after each delete avoids holding on to a navigator over a node that no longer exists. The saved navigator state is still restored afterward, as before.

For the replace, the existence check uses `GetPackageReferenceNodeUsingName`, which by the existing comment covers only the unmoded group. The replace XPath, `./Packages/PackageReference[.="{0}"]`, takes the first match in document order across all groups. If a moded group comes first and holds the same name, the wrong reference gets replaced. I'll narrow the XPath to `./Packages[not(@Mode)]/PackageReference`. Then the check and the replacement agree, and I won't widen the check instead, because the method's contract is about the unmoded group.

Tests should cover each case. Two sequence items sharing a package should give two result entries. A package referenced under modes "A" and "B" should return exactly those mode names. Clearing groups with another element placed between two Packages groups should leave that element in place. Replacing a name that appears in a moded group earlier in the document and also in the unmoded group should change only the unmoded reference.